Loading a saved conversation re-runs the current node's enter scripts, although they already ran before the save. Any side effects fire a second time on load. Restoring a conversation should put back the current line, node and history exactly as saved, without triggering node scripts again.

Right now Load assigns CurrentLine through its setter. The constructor's comment counts on there being no subscribers yet, so no advance event fires. The setter does more than that, though. It adds the line to history, which Load then throws away by replacing m_history. It also probably moves the current node, and entering a node runs its scripts. Those scripts ran before the save, so loading runs them twice. Depending on subscribers being absent doesn't guard against that.

I'll have Load set m_currentLine directly and take m_currentNode from m_currentLine.Node, so no setter runs. The saved history still replaces the list, and the comments on Load and the constructor need updating to match. The line's hash now allows a null Node, which probably covers a line that has no node yet. A test should save and load a conversation whose node has enter scripts and check that they don't run, that no advance event fires, and that the current line, node and history all match what was saved.